Cancelling a certificate job while devices are still waiting for a concurrency slot corrupts the throttle: a slot that was never acquired still gets released. Separately, an unreadable certificate file throws out of the whole batch instead of being reported for that one device. Both cases should fail cleanly, per device, without disturbing the others.

Each device in deviceAndFileList is processed in its own async lambda that calls semaphore.WaitAsync(cancelToken) inside the try. The finally block, which probably calls semaphore.Release, therefore runs even when WaitAsync throws OperationCanceledException, which hands back a slot that was never taken. That can push the count above its intended maximum, or hit SemaphoreFullException, and let more devices run at once than allowed. I'll move the wait out in front of the try, so the release only happens after a successful acquire. Cancellation still surfaces as OperationCanceledException through Task.WhenAll, which is the intended behaviour, and I'll move the comment to match.

File.ReadAllText(filePath) runs after the file check but isn't guarded. If the file disappears, is locked, or access is denied, the exception escapes, faults Task.WhenAll, and throws away every other device's result. I'll wrap just that read, log the message under LogCategory.CertJob, and return CreateResultAndInvokeCallback with CallbackResult.InternalError, which keeps the callback contract the other early exits use. Tests should cover two things. First, cancelling while tasks are queued must leave the semaphore's CurrentCount unchanged. Second, a read failure must give InternalError for that device only.